The hang watchdog probes the Puffin main window with a bare 0x0401 literal. That hides what the probe means and lets it drift from the message the window actually handles. The heartbeat message value should come from the project's shared definitions so that sender and receiver cannot disagree.

The watchdog calls WindowsAPI.SendMessageTimeout on puffinProcess.MainWindowHandle with SMTO_BLOCK and a 30000 ms timeout. It counts a round as a hang only when the result is zero and GetLastWin32Error reports ERROR_TIMEOUT. The message id is written inline as 0x0401u, which is WM_USER + 1. Nothing at the call site says this is the heartbeat, and if the window side ever renumbers its message, this probe silently keeps sending the old value.

I'll reference AppCommonDefines.WM_USER_HEARTBEAT and not add a local constant here, because a shared define is the one place both sides can agree on. I still need to confirm that the constant exists, is typed as uint so it fits the call's parameter, and keeps the value 0x0401. If it changes the value, the receiving window procedure has to change with it. Flags, timeout and the hang condition stay exactly as they are. A test, if any, should check that the constant's value still equals what the window handler expects.